The T8200 tier's trunking and soft-key label code no longer builds against the current field access API. Single-value reads of a field's long and string values are written in a call form that the field interface no longer accepts. The DMR check used when choosing the three-way selector assignment field also no longer resolves where it is called. I want this file to compile again with its behaviour unchanged: the same MPT network record, the same trunked/conventional decision, the same custom soft-key and selector labels, and the same DMR and non-DMR field choice. Sibling tier code is being moved to the same API.

This file reads configuration fields in many places. It reads long values to find the MPT network record, to check the startup mode against MPT_1329, to get the soft-key menu UIIDs, the keypad-lock RSK flag and the 3-way and 16-way selector assignments. It reads string values for the custom trunked soft-key and scroll labels, the function-key custom labels and the user-defined selector names. Every one of these reads uses a parameterless call, such as ValueLong() or ValueString(), on an IDbField or on an item indexer result. The field API these reads go through now treats ValueLong as an indexed accessor. Elsewhere, record-specific reads look like ValueLong(rec), writes look like ValueLong(1, value), and the plain default-value read is get_ValueLong(). So the parameterless form in this file probably no longer binds, and that is what breaks the build.

The most direct fix is to switch each default read to the explicit getter, get_ValueLong() and get_ValueString(). That keeps each expression's shape and what it compares against. Another file uses ValueLong(1) for the same kind of single-value read, so I could write ValueLong(1) here instead. But the T8200 sibling files in this same change use get_ValueLong() for default reads, and I would rather match them. Passing an explicit record number of 1 in a file that reads head and item fields could also mean something different if any of these fields is multi-record. Before I rely on it, I still need to confirm that get_ValueLong() and the old parameterless read return the same default record.

The second problem is the unqualified IsDmr(_tier) in GetThreeWaySelectorAssignmentUiid. It presumably used to come from a static import or an inherited helper that is no longer in scope. Other changed code fixes the same kind of problem by naming the owner outright, for example TierSupportHelpers.Support(provider) instead of Support(provider). So I'll call XpaCore.TierTypeProperties.IsDmr(_tier) rather than add another static using. That keeps the dependency visible and avoids an ambiguity if another IsDmr later comes into scope.

A few spots need care because the arithmetic or casting sits right next to the read. The network record still adds 1 to the stored id, because the column id is 0-based. The startup-mode test still needs both a trunked network and MPT_1329. The menu UIID reads are cast to uichwm_mptLskAccessMenu_t and uichwm_mptQuickAccessMenu_t before the custom-label switch. GetThreeWaySelectorAssignmentType casts straight to iohp_portable3WayAssignment_t. Is16WsUsingZonesOrWorkgroups reads its assignment twice, and both reads must change. In the LINQ select over CustomLabelPairs, the string read sits inside a lambda, so it is easy to miss. In the source-select case, a negative zone id still leaves zoneNr at 0.

Beyond this file, any other T8200 or shared tier code that still calls the parameterless forms or the unqualified helpers will fail the same way. The GPS and licensing files are being converted alongside this one, and I should search the project for any leftovers. Property-style assignments such as ValueLong = x need converting to the two-argument setter, not to the getter.

Tests should fix the observable results. A stored network id of 0 gives record 1. Trunked mode is reported only when both conditions hold. A custom trunked soft-key or scroll entry returns the user label from the UI settings, and other values fall back to the enum label. When both selectors are on zones or workgroups, the zone and workgroup names are swapped according to whether the 16-way trunked assignment is source-select or user-defined. On a DMR tier, GetThreeWaySelectorAssignmentUiid returns the _TRUNKED field name when trunked, and non-DMR tiers get the single shared field.